The activity classes in the Driver.Activities namespace are cluttered with redundant casts. Examples are `(Quantity)null`, `new int?()` and `(object)value` in parameter properties, and `(object)` on `string.Format` arguments. They make the code noisy and hard to read. Clean these up so the code reads naturally, with no change in behaviour.

Each parameter property, such as Time here, tries `base.TryGetValue` and otherwise returns a null written as `(Quantity)null`. The setter stores through `base["Time"] = (object)value`. The Execute method passes `(object)time` into `string.Format`. None of these casts is needed. The property's return type already gives a bare `null` its type, and `new int?()` is simply the null of an `int?` property. Assigning to an object-typed indexer and passing a value to `string.Format`'s object parameter both convert implicitly.

I'm removing only the casts. The rest stays untouched: status message text, the `Thread.Sleep(time.ToTimeSpan())` call and the key strings. The same pattern appears across the sibling activities, including the timer, volume/flow-rate, depth/speed and duration/frequency ones, so I'll apply it everywhere for consistency. One thing needs care: the value-typed `int` properties must keep a nullable return type so that a bare `null` still compiles. Existing tests should pass unchanged. A useful one would check that an unset parameter still reads as null and that a set value round-trips.